Callers that deal with a logger node have no way to fetch the configuration documents stored for that node's site. They want them as XML documents, either the ordinary setups or the virtual ones. Today each caller has to work out the site and read the directory itself. The documents should come back in a stable file-name order, and a node without a site should give an empty result rather than an error.

The database class can already read one named configuration file into a LoggerConfig via GetConfigData(string, LoggerConfig). It can also resolve a node's site with GetAssociatedSite and the site's folder with GetDirectoryPath. What is missing is a way to get, from a node, all the setup documents in that site's folder. I am adding a GetConfigData overload that takes the PWObject and a bool choosing virtual or ordinary setups. It returns an array of XmlDocument, so callers can read any section without knowing a LoggerConfig subclass ahead of time. A plug-in config such as the new SLI one is probably an example of such a section, though that still needs a look.

I list files matching "*" + SETUP_EXTENSION and sort them with OrdinalIgnoreCase so the order does not depend on the filesystem. A file counts as virtual when its name ends with VIRTUAL_SETUP_EXTENSION, compared without case, and it is kept when that result equals a_bVirtual. This probably assumes the virtual extension ends in the setup extension, which I should check. A null site or a missing folder returns an empty array. A malformed file will throw from Load. Tests should cover sort order, the virtual/ordinary split, and the no-site case.